The Purchase Order field goes by several names across the license request generator. On the form its label is called "TcLicid". The helper methods that build and import request and response files call it licenseId, and the main form keeps it in a local called standardpurchaseOrder. The label text and the PurchaseOrder XML element both say purchase order, so the code disagrees with what users see and with the file format, and readers are misled. I want one consistent purchase-order name for the label control, the method parameters and the locals, with no change to what the application shows, reads or writes.

The purchase order label in the form designer is declared, created, added to tabPage1 and set up as lblTcLicid, and its Name property string is also "lblTcLicid". Its Text is "Purchase Order", at location (3, 71) with TabIndex 23. The name probably comes from an earlier meaning of the field that no longer fits. The same mismatch shows up in the helpers. BuildLicenseReqXml and BuildRestoreLicenseReqXml take a licenseId parameter and write it into the PurchaseOrder CDATA node. ImportLicenseRequestFile and ImportLicenseResponseFile return that node's value through an out licenseId. The main form receives it in standardpurchaseOrder and copies it into tbPurchaseOrder.

I'll rename the label to lblPurchaseOrder in all four designer spots: the field declaration, the instantiation, the Controls.Add call and the property block with its comment header. The Name string changes with it so the runtime name matches the field. AutoSize, Location, Size, TabIndex and Text stay as they are, so the layout doesn't change. Renaming only the label would leave the parameters and locals disagreeing, so I'll rename those to purchaseOrder too.

I also want to fix a delegate in the main form. When the form disables its controls, it wraps DisableMainControls in InvokeEnableMainControlDelegate. Using InvokeDisableMainControlDelegate there is clearer, but I still need to confirm that this delegate exists and has a signature compatible with DisableMainControls. Because the Name string changes, I also have to check whether anything finds controls by name string, such as Controls.Find or resource entries, or references lblTcLicid anywhere else. Any call to the helpers that uses named arguments would break after the rename and needs a look as well. The change shouldn't alter behaviour. A test should confirm that a built request still has the entered value in PurchaseOrder, and that importing a request or response file still fills tbPurchaseOrder.